The CaddyShaq game code has casts that do nothing: values are converted to the type they already have. This clutters the code and makes the compiler and IDE flag it. Remove these casts everywhere in the game without changing any behaviour, including free-spin recovery.

In this file, the recovery check casts `metaData.SlotsState` to `State` twice before reading `ShaqSpinState`. That check sets `recoveringFreeSpinMode` when the array is non-null and non-empty, and it does not require spins to be remaining. Since I am dropping the cast, `SlotsState` is probably already typed as `State`, or exposes `ShaqSpinState` itself. I still need to confirm that against its declaration. If it does not, the build will fail rather than behaviour quietly changing, so compiling is the first check. Separately, `((SlotsSubView)this).GetType()` can become `this.GetType()`. `GetType` reports the runtime type whatever the static type, so the result is identical. The value is discarded and its purpose is unclear, so I leave the call itself alone.

The same cleanup applies in the other CaddyShaq files. Generic `Instantiate(prefab)` already returns `GameObject`, `GetSpinController<CaddyShaqFreeSpinController>()` already returns that controller, and `GetComponent<tk2dSprite>()` needs no re-cast. A test should cover recovery: a non-empty `ShaqSpinState` sets `recoveringFreeSpinMode`, while a null or empty one does not.